Two pages go wrong when things fail. When the drive's parameter data cannot be read, for example a drive with no parameter groups, the change-record and online-check pages show the data error and then carry on as if the read had worked. They may even report the query as complete. Saving the comparison to an Excel file fails if a file from an earlier export, which is probably read-only, is chosen again. A failed save or a declined overwrite leaves Excel running and gives no clear error. Both cases should report an error, stop, and leave nothing behind.

In the two page-loading branches, the else path calls 读取Err() when the read fails and then falls through. In the second branch this means Form4.Column = 2 and Form4.formCp.Read文本框() run anyway, and the flow probably reaches the completion message. The fix is to jump to the method's existing nr label right after the error, so nothing after the failed read runs. I use the label that the method already has rather than restructuring the branches into early returns. That keeps the change small and matches how the method is already laid out.

The export path calls DoExportData directly. An earlier export probably marks the file read-only, so choosing the same file again fails inside SaveAs. An existing file also triggers Excel's overwrite prompt, and declining it throws. So before the export I reset the file's attributes to Normal if it exists. I wrap the call in a try/catch that reports 读取Err() and jumps to Next, so the success handling after it is skipped. Next is probably past the success message and any read-only marking, but I still need to check where it sits. The dialog-based save in the other file gets the same treatment, except it returns instead of using a label.

Inside DoExportData, the Close, Quit, window-handle lookup and process kill currently run only if SaveAs succeeds. An exception from SaveAs would leave EXCEL.EXE running. I move SaveAs into a try and the cleanup into a finally, so Excel is ended either way and the exception still reaches the caller's catch. Catching inside DoExportData instead would hide the failure from the caller, and it would then go on to report success.

Tests should pin down three things. First, a drive file stripped of its parameter groups produces exactly two "数据错误，请重新操作！" messages across the two pages, with neither "查询完成！" nor "在线查询完成！". Second, exporting again to an existing read-only file succeeds. Third, a failed or declined save shows the error rather than the success message, and no Excel process is left behind.